Importing a V2 file through the V3-to-V4 conversion fails when the tables are copied into the V3 sources. Some columns, such as unit ids, arrive with a different type than the destination tables expect, and Merge rejects them. The copy should succeed so V2 files can be imported.

Right now, for every table in dsFuentes whose name also exists in datos, the code calls tabla.Merge(datos.Tables[tabla.TableName]) directly. DataTable.Merge throws when a column with the same name has a different DataType on each side. The V2 import leaves its unit ids as Int32 where the V3 source tables hold Int16, so a V2 file with a unit-bearing row stops the conversion here. I can't retype the column in place because DataType can't change once the column holds data.

So, before merging, I compare each column of the destination table with the column of the same name in datos. Where the types differ, I add a temporary column with the destination's type, copy each row's value across (the store converts the Int32 to Int16), drop the old column and take back its name. I still need to check whether DBNull values copy cleanly through the row indexer. Other mismatches, like UPR's id and id_tipo changing type in the generated V3aV4 dataset, go through the same path. A test should take a V2 file with an EQUIVALENCIAUNIDADES row carrying idu_cantidad through V2aV3 and CModificarBD.Procesar without throwing, and check that the part reaches the current model.